The Carlson elliptic integral routines in the QuavaFen numerics code give wrong answers. The RF routine and the RD routine each finish with a series-correction polynomial, and that polynomial has no effect. The result is just the leading term, so the integrals are only as accurate as the duplication loop's tolerance allows. Anything built on these functions inherits the error. The polynomial coefficients should actually count, so that both functions return properly corrected values at the intended precision.

At the end of the duplication iteration, RF computes e2 and e3, and RD computes e2 through e5. Each then builds a Taylor-style correction whose coefficients are written as fractions like 1/10, 1/14, 3/22 and 5/208. In C# these are integer divisions with integer operands, and every one of them is a proper fraction, so each evaluates to 0. RF therefore collapses to 1/Math.Sqrt(mu). RD's lambda collapses to 1, so RD becomes 3*sum + fac/(mu*Math.Sqrt(mu)). The loop still runs to abtol, but the higher-order correction that Carlson's method relies on is silently discarded.

The fix is to make each coefficient a floating-point literal. I do that by writing the numerator as a double (1.0/10, 3.0/14, and so on), so the division happens in double arithmetic. This keeps the coefficients recognisable against the published formulas, which makes review easy, and it avoids hand-converting them to decimals that could lose digits or be mistyped. Reordering the expressions so a double operand comes first would also work, but it is fragile and less readable. The leading 1, the 1/Math.Sqrt(mu) factor and RD's 3*sum are already fine: Math.Sqrt returns a double and sum is presumably a double, so I leave those alone. I should also scan the rest of the file for the same int/int pattern.

A test should compare RF and RD with known reference values, such as the complete elliptic integral identities K(k) = RF(0, 1−k², 1). It should use a tolerance tight enough that the uncorrected leading-term result would fail. Checking symmetric arguments, where RF(x,x,x) = 1/√x, guards against regressions in the trivial case.